The save round-trip test for the audit address dialog covers only the name, the reminder choices and the bank address. It does not check whether a deviating country typed into the combo box, and not picked from its list, reaches the correspondence address after save and restart. That path is easy to break silently, so the test should cover it.

The existing test fills in NameMemo, sets two reminder BoolComboBoxes, runs SaveAction, goes back through BackToolButton, restarts the app and asserts the stored audit values, plus the bank address name. DeviatingCountryComboBox is never touched, so nothing pins down how a free-text country is stored. The risky case is a value that is not in the list. With SelectedIndex at -1 and only Text set, a save path that reads the selected item rather than the text would drop or replace it. So I clear the selection, set the text to "Atlantis", and raise OnSelectionChangeCommitted through App.Raise. That mimics a user committing the entry without a list match, and it runs whatever handler copies the value into the model. Setting Text alone would probably skip that handler.

After the restart I read the CorrespondenceAddress element of the PAA1 audit with Store.Get and expect Country to be "Atlantis". This proves the free-text value survives both the save and a reload. Whether the dialog really does store it this way still needs a look, and this test will show it.